Three test classes in the BattlePillars test project each carry an identical private `GameActivity` that forwards activity results to the services, just as the game's MainActivity does. Keeping three copies in sync is error-prone. The tests should share one definition of this behaviour.

Today `GooglePlayTests`, `UpgradeTests` and a third graphics-collection test class each nest a private `GameActivity : Activity`. Its `OnActivityResult` override calls `AndroidEvents.InvokeActivityResult(requestCode, resultCode, data)`. The three bodies and doc comments are identical, so any fix to how results are forwarded would have to be made three times. I'll move the class into its own file as an `internal` type in the `BattlePillars.Tests` namespace. I'm not putting it on a shared base test class because these classes share no base, and the activity is only a helper they launch.

Because the name stays `GameActivity` and the namespace is unchanged, existing references in each class should resolve to the shared type without edits. That is worth checking in each class. Once the nested class goes, the `Android.App` and `Android.Content` usings may become unused. In GooglePlayTests, `Android.App` is kept, probably because other code there still uses it, and `Android.Content` goes. In the other two classes both usings go. The existing sign-in and purchase tests, which depend on results reaching the services, are the check that forwarding still works.